Opening the tracer from CANMaster breaks when the view has no EDS file, or when its file is not in the tracer's list. In that case the tracer should still start and keep the EDS file it already has selected, rather than failing or losing its selection.

Today startTracerfromMaster passes edsFiletoSelect straight to buildListName. It then assigns whatever comboBox1.Items.IndexOf returns to SelectedIndex. A view created through the master's new-control command probably carries no EDS file, so the argument arrives as null. buildListName probably does not expect null and may throw. Even when it does not throw, an unlisted name gives IndexOf a result of -1. Assigning -1 clears the combo box selection, so the tracer runs with no EDS file selected.

I substitute an empty string for null and only set SelectedIndex when the index is 0 or above. Both cases then fall back to the current selection, and checkBox2 still gets checked, so the tracer starts either way. I don't fall back to a fixed entry such as index 0, because that would silently swap the file the user had chosen.

The launcher test now drives CANMaster through creating a new control and opening the tracer. It checks that exactly one MainFrame opens, which pins down that a null file no longer stops startup. The launcher also has to close ownerless windows like this tracer when it closes, and that change lives in its own file.